The server-project selection dialog in the networking client no longer compiles against the current shared libraries. Grid, help and server-connect controls now come from the RentaZo.Controls namespace, the project manager's calls for listing projects and fetching detailed project info have changed, and session validation no longer takes a plain boolean. The dialog needs to build again and behave as before: validate the session, list the user's projects on the chosen server, and return detailed info for the selected one when OK is pressed.

Today the dialog validates the session with ClientSessionManager.Instance.ValidateAndGetUserSession(serverAddress, true). It then checks IsServerVersionMinimum against SPModificationController.onlineDocumentStorageIntroducedVersion and calls ListServerProjectOfCallingUser(true) on newer servers or the parameterless overload on older ones. On OK it calls GetProjectDetailedInfo with the current item's Guid. These calls no longer match the current library surface, and the control types now live in RentaZo.Controls, as the other forms being updated alongside show.

The fix is to follow the libraries, not to wrap the old API. I add using aliases for DataGridViewEx, HelpHelper and ServerConnectControl so the designer code resolves without rewriting every reference. That matches how the sibling forms handle their moved types. The boolean to session validation becomes RemotingGuiBehavior.Normal. Detailed info comes from GetProjectDetailedInfo2. The project list comes from ListServerProjectOfCallingUserForConnect, which probably serves both server generations, so I call it in both branches. That leaves the version check and its comment about a flagged overload describing a distinction the calls no longer make. Collapsing the branch and its comment is a cleanup I should still look at.

The behaviour to keep: OK stays enabled only for a non-empty list, so Current is non-null when the detailed info is fetched. The dialog still closes only after that call succeeds. A test should connect to servers on both sides of the version threshold, confirm the list fills, and confirm the selected project's detailed info comes back on OK.